The home cards in the app settings now name their countries by full name (such as "Malaysia,Singapore") and list the platforms they are for, but the discover screen still matches them against the city's two-letter country code and ignores platforms. Cards meant for one country or for Android only show up in the wrong places. The screen should show only the cards that name the current city's country and the current platform.

Today ValidHomeCards keeps a card when its ActiveCountries is blank, or when one of its comma-split, trimmed entries equals CurrentCity's CountryCodeTwoLetter, ignoring case. That no longer fits the card data. The cards list countries by name, so a code never matches. They also carry a Platforms list that is never checked. A card with no countries shows everywhere, and the settings no longer mean that. I want matching against CurrentCity?.Country by name and against the running platform, taken from DeviceInfo.Current.Platform.ToString(), which needs Microsoft.Maui.Devices.

I would rather not grow the inline lambda. I'll put country filtering and platform filtering into two small, chainable filters over the card sequence, so other places can reuse them. A few edge cases matter. Platform names come back as "iOS" while cards write "ios", so the comparison must ignore case. Country names need trimming after the comma split. A null city country, or a card with no countries or no platforms, should drop the card. When the settings or card list is null, the property still falls back to an empty sequence.

The existing test needs rewriting. It should set the platform to iOS and check the result. The everywhere card, the Android-only Singapore card and the France card all drop out, and only the Singapore card for ios and android stays.